When a player tries to buy a car without enough cash, the ShortOnMoneyWindow opens but offers no packs to buy. Its cash and gold pack lists are empty in the example scene, so the window is a dead end. The window should show the same cash and gold packs as the store, with their amount and price labels. Tapping a pack should start a purchase without spending any currency. The tests should prove this, and should press the use-gold button by its real name.

Today the short-of-cash test only checks that ShortOnMoneyWindow opens and that the player keeps 1000 cash and one car. Nothing fills the window's _getCurrency1 and _getCurrency2 arrays. The code that builds the six Cash or Gold buttons, each calling manager.ActionBuy with its code and a "{0} for {1}" label, lives inline in FillStore and only serves the store. The second test clicks "ShortOnMoneyWindow UseCurrency2". The window's button is probably named _useCoins, so that target needs a look.

Rather than copy the pack loop, I'll move it into a helper that builds the buttons under any parent and returns their GameObjects. The store then calls it for its bodies, and the same helper fills both of ShortOnMoneyWindow's arrays with Cash1..6 and Gold1..6 bound to the StoreManager. Only the returned array is new, so the store keeps the same buttons and labels. Two things still need a look: whether the window shows every pack or only some, and whether the "_refreshIcons" array count in the prefab table matches what the scene expects.

The first test should click Cash1 inside the window after it opens. It should assert a labels line of "50000 for $0.99 | 600 for $0.99 | 900 for $0.99". It should also assert that "OnPurchaseFailed" appears, since no real purchase goes through. Cash must stay at 1000 and the car list must still hold one car. The second test should click _useCoins and keep checking that cash stays at 1000 and gold drops to 50.